Some screens need a different wording for an enum value than its usual label, for example a compliance region's full name instead of its short label. Today an enum value can only be localised to one label, optionally varied by compliance region. The alternative wording should be available wherever needed, falling back to the usual label when no such text exists.

The existing GetLocalisedText extension builds a Languages property name from the enum type and value. It first tries the name with the product profile's ComplianceRegion appended and then the plain name. If neither exists it returns value.ToString(). So there is exactly one text per value, varied only by compliance region. Screens that want, say, a region's full name have nowhere to ask for it. I'll add an overload that takes a variant string and looks up a "Type_Value_Variant" property on Languages. When that is missing it delegates to the existing overload, so the region-specific, plain and ToString fallbacks still apply unchanged.

I'm choosing not to combine variant and region into one key, since the regional texts are probably not needed for these variants. The callers that want full names, and the matching Languages resource entries, still need to be added. A test should check three things: a defined variant returns its text, a missing variant falls back to the normal localised label, and an enum with no resource at all still yields ToString.